On the nursing dictionary maintenance screen, saving can put values in the wrong place. Suppose a user opens a list, then clicks its parent form node, then adds an entry. The new entry is saved under the form node rather than the list that is still shown in the grid. Suppose a user presses Edit on one row, then clicks another row or another list before saving. The typed values overwrite whatever is selected at save time. New entries should go to the list on screen, and an edit should always update the entry chosen when Edit was pressed, in that entry's own list.

Today trvDocment_NodeMouseClick sets dgvList.Tag to the clicked node's tag before it checks whether that tag is above 999. A click on a top-level form node, whose tag is small, therefore still overwrites dgvList.Tag, even though the grid is not reloaded and keeps showing the previous list. Save then builds its DTO with Tzlbid from dgvList.Tag. An entry added after such a click ends up under the form's small id, not the list the user is looking at. The fix for this part is to assign dgvList.Tag only inside the branch above 999, so the tag always matches the list on screen.

The edit path has a second problem. In btnSave_Click, when opflag is not "0", Xmzyid is taken from dgvList.CurrentRow at save time, and Tzlbid from dgvList.Tag. Between Edit and Save the user can click another row, and the values typed for the first row are then written onto the second. If the user clicks another list node, the entry is also moved into that list. I could re-read the fields from the current row, or block grid and tree clicks while editing. Capturing the target at Edit time is simpler and does not change how the screen behaves. I'll add editXmzyid and editTzlbid fields, fill them in btnUpdate_Click from the current row's clmXmzyid cell and dgvList.Tag, and use them in Save for any non-"0" opflag.

Edge cases: the same Save branch serves any opflag other than "0", so I need to check that whatever else sets opflag goes through the Edit handler. If something doesn't, it would reuse stale captured values, and that still needs a look. New entries keep Tzlbid from dgvList.Tag and leave Xmzyid unset, which is right once the tag follows only list nodes. Before, a Save for any opflag other than "0" with no row selected threw on CurrentRow. With the captured ids it no longer reads CurrentRow, but Edit itself still reads CurrentRow when it captures the ids.

Nothing else should need to change. BindData already reads dgvList.Tag, and keeping that tag tied to list nodes probably makes its reloads correct as well.

The test should seed two entries in list 4006 under the clinical record sheet node. It then picks list 4006, clicks the form node, adds an entry and checks it is stored under 4006 and appears in the grid. Next it edits the first entry, selects the second row, saves, and checks three things: the old name is gone, the new name sits in 4006, and the second entry is untouched. Finally it edits an entry, clicks list 4009 before saving, and checks that the renamed entry stays in 4006. Cleanup deletes the test-prefixed names.